The plug-in's initialization and property-page code uses terse local names: `cat`, `cat1`, `rGroup` and `page1`. Two different kinds of category object sit in the same method, one for ribbon tools and one for base-object types. With these names it is hard to tell which is which, and the comments that refer to them are harder to follow. Rename these locals to say what they hold, and update the comments that mention them. Behaviour must stay exactly the same: the same tools, ribbon group, registered types and property page, in the same order.

The initialization method builds two unrelated things that are both called a category. First, a `CategoryToolsData` named `cat` collects every command tool: the assistant, assistant removal, the wall section view, and the level-2 horizontal, vertical and bracing additional-wood tools. It is handed to `plugInHost.CategoryAddTools` only after the list is complete. Later, a `BaseObjectCategory` named `cat1` is created under `parent`, and the seven timber beam types are registered against it. The names `cat` and `cat1` suggest a first and a second of the same kind, which they are not. The ribbon group is `rGroup`, and the property page built in the options handler is `page1`, although there is only one page.

The names carry no meaning and mislead a little. The comments depend on them too. One says the host call must run after every tool is added to `cat.CategoryTools`. Another says `rGroup` must already be registered so its `GroupId` exists. Those ordering notes are the important part of this method, and they read better when the names say what the objects are.

I'll use `toolCategory` for the `CategoryToolsData`, `timbersCategory` for the `BaseObjectCategory` created with `Strings.strTimbers`, `ribbonGroup` for the `RibbonGroupData`, and `beamPage` for the `AdditionalWoodPropertiesPage`. I considered renaming to match the type names exactly, such as `categoryToolsData`. That is long and still doesn't tell the two categories apart by purpose. Another option was to split the method into helpers so the scopes separate. That would move the ordering comments away from the calls they guard and is a bigger change than this needs. A rename alone, with comment text updated in the same pass, keeps every statement where it is.

Edge cases are few, since these are method locals. I need to catch every use. Missing one fails to compile, and that is the good outcome. The worse one is a comment still naming `cat` or `rGroup`, so I'll update the two comments that mention them. The new names must not clash with anything in scope: `parent`, `menuEntry`, `assistant`, `assistantRemove`, the `tools…` locals, `additionalBeamProps`, or fields like `ImageListRibbon`. I'll also check they don't shadow a field or property of the plug-in class; a quick search should settle that. The options-page handler is separate, so `beamPage` only has to be unique there. It is still added to `e.ParentPageNode.PageNodes` when a parent node exists, and otherwise to `e.PageContainer.PageNodes`.

Nothing outside this file should need to change, because no public member, GUID, string resource or signature is touched. The call order stays as it is. Tools are added to the category and then passed to `CategoryAddTools`. The ribbon group is added with `RibbonTabAddGroup` before `RibbonTabAddTool` reads its `GroupId`. The base-object category is created after `Application.Categories.AddCategory(parent)`. The comment about `SetViewVisibility` needing the same type-to-name pairs doesn't name any local, so it stays as it is.

For verification, a build is most of it. A check that the plug-in still adds the same tools to the AEC tab, with the same GUIDs and in the same order, would confirm nothing shifted. So would a check that all seven beam types are registered under the timbers category, and that the additional-beam options page still appears under the parent node when one exists.